Chart code reaches the list of chart groups through a meaningless hash-style alias rather than its real name, `ChartGroups`. This makes the data-label code (reading and setting label ranges, binding labels to series, per-point label properties) and other readers hard to follow and easy to get wrong. Nothing is broken at runtime. The alias for the chart group list should be retired, and every caller should use the real name, so the code reads plainly. Behaviour must not change: same groups, same indexes, same results.

Today the chart data class keeps a region called "Members used under their hash names". In it, `teef72948fd69490e9f22a53a234e511a` is a ref-returning property that simply hands back `ChartGroups`. In this file, every access to the groups goes through it, via `u8b12c57f830c450cba4d9cdebffa9c69.CLIHeader`. The label-index walk fetches `[r].GetPayload(c)` and passes `.cb534de71ac91403b9cc496cffd5c6780` into `AddKeyToIndex` or `GetMemberProps`, depending on whether `DataPointIndex` is negative. `GetDataLabelsRange` and `SetDataLabelsRange` index it with `chartIndex - 1` and `seriesIndex - 1`. `SmartBind` loops over its `Count`. The alias adds nothing but an unreadable name.

The real need is readability. Someone tracing how a series' label range is found has to look up the alias to learn that it is just the chart group list. Elsewhere in the same class the code already says `ChartGroups` directly, for example when setting axis ids on a `PropertyNode` and when collecting them. So the two spellings coexist for the same field.

I'll delete the alias property and write `ChartGroups` at each use. I could keep the alias and add a comment, or rename the alias itself. Either would leave two names for one list, and the region's own comment already admits each entry just stands for the member in its body. Because the alias returns by `ref`, any caller that assigned through it would be replacing the list itself. The uses in this file are all reads (indexing, `Count`, `GetPayload`), so swapping in the field access is exact. Still, I need to check that nothing elsewhere assigns through the alias before removing it. The same sweep is happening for `AxisIds`, `Flags`, `Crosses` and `Scaling` in sibling code, and I'll keep to the renamed members only. The other aliases in that region, such as the ones for `Axes`, `ShapeProperties` and `Layout`, stay as they are for now.

Edge cases are mostly about not disturbing logic. The bounds guard (`SeriesIndex < 0 || >= rows.Count`) stays. So do the `CheckRange` calls before the lookup in `GetDataLabelsRange`, the null checks on the `OpenIdButton` cast, and the "empty range rather than null" return. `SetDataLabelsRange` still has no range check before indexing. I'm not touching that here, though it's worth noting for a separate look. `SmartBind` still skips null records.

What else has to change: every other caller of the alias must switch before the property can go, or the build breaks. At least the serializer loop that calls `IsInRole` for each group uses it. The compiler will flag any I miss, so a clean build is the first check. I should also search for reflection or string-based access to the name, which the compiler would not catch, though I'd expect none.

For tests, behaviour should be byte-for-byte identical. A test should read a chart with several subcharts and series and call `GetDataLabelsRange` for each, asserting the ranges match what the file holds. It should call `SetDataLabelsRange` and read the value back. It should also round-trip a workbook with series-level and point-level data labels so that `SmartBind` and the per-point path are exercised, with the output matching what was there before.